The death, win and cold screen overlays show the wrong colours. The dark overlay should be pure black when the player dies or wins. The cold overlay should keep its own blue tint when its alpha changes. Today all three borrow the RGB of the hot overlay.

In PlayerState, the death handler and win() set darkImage.color by taking hotImage's r, g and b and an alpha of 255. The cold branch of the temperature update does the same for coldImage. So whatever tint the hot image has ends up on the dark and cold overlays, and the end screen is not black. This looks like a copy-paste mistake. The fix is for each image to keep its own RGB and only take the new alpha, in the same way the other branches probably already treat their own image.

I could set darkImage straight to Color.black, but keeping each image's own RGB is the same pattern for all three sites, and it relies on darkImage being set up black. That setup still needs a check. Tests should assert the full colour, not only the alpha. darkImage should equal Color.black after death and after a win. coldImage should keep its own RGB of (0.4, 0.6, 1) while its alpha changes.